Several small wrappers in Module1 call into helpers with short, meaningless names such as dxl, esi, euo, eup, ewz, exi, hmw and eyw. Examples are the matrix normalize-with-translation functions, the list construct and destroy helpers, the map iterator increment and decrement functions, the NetworkActorPackets deleting destructor and the bool-reference copy. The other callers of these helpers, such as the scripting matrix wrappers, have the same problem. These call sites are hard to read, review and debug. Each helper should have a name that says what it does, and behaviour must stay exactly as it is now.

The wrappers in this file are readable, but the helpers they call are not. MatrixFastNormalizeWithTranslation copies X into m with dxl and then runs esi on m. MatrixNormalizeWithTranslation uses the same dxl copy and then calls MatrixNormalize. ListConstruct stores the result of euo at offset 4 and zeroes offset 8, and ListDestroy calls eup. The map iterator and const-iterator increment and decrement functions forward to ewz and exi. NetworkActorPacketsDeletingDestructor runs hmw before its conditional delete, and BoolReferenceCopy calls eyw. None of these names say what the callee does, so a reader has to trace into each one to follow even trivial code.

I want to rename the helpers themselves: dxl becomes a matrix constructor, euo and eup become the int-list node buy and tidy, ewz and exi the map const-iterator inc and dec, hmw the NetworkActorPackets destroy, and eyw the bool-reference constructor. Every call site then changes with them. I am renaming the helpers rather than adding descriptive aliases next to the old ones, because aliases would leave two names for one routine. The rename has to reach every file that calls these helpers. The scripting MMatrix wrappers call dxl through Module1, the arithmetic helpers like MatrixDivide, MatrixAdd and MatrixSubtract use it too, and related cryptic names there (epb, est, esy) get the same treatment. The overloads matter here. dxl is called with no source, with a source matrix, and with sixteen floats, and all three must still resolve once they share the new constructor name. The compiler will flag anything I miss.

The one spot that needs care is esi in MatrixFastNormalizeWithTranslation. I intend to point it at MatrixNormalize. That is only correct if esi really is that same routine and not a separate fast variant. I need to check its body before merging the two. If they differ, the fast path must keep its own routine under its own descriptive name.

Apart from that, the change should not alter behaviour. A test should pin the results of the normalize-with-translation functions on a matrix with a non-zero translation, comparing the fast and regular paths against values captured beforehand. It should also cover a list that is constructed and destroyed, and a map iterator that is incremented then decremented back to its start.